Several things the game promises don't happen. The on-screen help text lists keys, but F12, F11, F10, F9 and 0 do nothing. Status messages sent through MostraStatus never appear. The camera effect settings (bloom, tonemapping, ambient occlusion, antialiasing) are not applied to the camera. Switching the street lights on or off at runtime has no effect. The street clocks also show times like "9:5" instead of "9:05". Players should get what the help text and settings describe: working shortcut keys, visible status messages, effects that match their preferences, and readable clock times.

Today MEPCONTROL's Update only reacts to the screenshot button inside the block that runs when the console is closed. Three methods have empty bodies: MostraStatus, AplicaEfeitosCamera and AtualizaLuzesDaRuaEmTempoReal. Callers already use all three, so nothing breaks loudly; the features just silently don't happen. The street clock branch builds its text from DateTime.Now.Hour and Minute with plain ToString(), and a comment there already notes the missing padding.

I'll put the help-text keys in the same console-closed block as the screenshot check, so typing in the console doesn't change the sky or the weather. Each key maps to an existing routine. F12 calls ClicouTrocaCeu, F10 calls AtivaDesativaChuva, and 0 flips mostrarInfo. F11 flips EhNoite and then calls DiaOuNoite, so the lighting and sky follow the flag. F9 needs its own state, so I'll add a private luzesDaRuaAcesas that starts true and pass it into AtualizaLuzesDaRuaEmTempoReal. Using GetKeyDown means one press gives one toggle.

For the street lights I considered SetActive on the lamp objects and decided against it. The lamps are found with GameObject.FindGameObjectsWithTag, which skips inactive objects, so lamps switched off that way could never be found again to switch back on. Instead I'll leave the objects active and toggle enabled on every Light and Renderer in their children. Which tag to search depends on TemLuzReal(): strNightlightsRealLights when real lights are used, otherwise strNightlights. That should match whichever kind AtualizaLuzesDaRua kept, though I still want to check that function to be sure. The method is static, so it works without an instance.

MostraStatus needs something to draw on. I'll add a public Text field, textoStatus, which needs the UnityEngine.UI using. The method sets the text, enables the component and schedules EscondeStatus after qtTempoPraMostrar seconds. It calls CancelInvoke first, so a new message gets its full display time instead of being hidden early by an older timer. The body goes in a try/catch because scenes that never assign textoStatus shouldn't throw. EscondeStatus is only scheduled after the text was set successfully, so it can touch the field directly.

AplicaEfeitosCamera will set four components on the same GameObject: Bloom and Tonemapping follow TahUsandoEfeitos(), ScreenSpaceAmbientOcclusion follows usarAO, and Antialiasing follows usarAntialiasing. These are the same four that PCMtoFraco turns off. Each line gets its own try/catch, so a camera missing one component still gets the others applied. The clock fix is just Minute.ToString("00"); the hour stays unpadded.

Tests should pin down these behaviours. Starting with stored preferences should leave Bloom and Antialiasing enabled and SSAO disabled when usarAO is off. F12 should step the sky index, wrap to 0 after the last day sky, and save indexCeu. F11 should flip EhNoite and switch to the night sky and lighting, then back to day on a second press. F10 should activate the rain object. F9 should disable the lamp lights and renderers and re-enable them on a second press. MostraStatus should enable textoStatus and hide it after the delay. None of the keys should do anything while the console is open.